The intercepts grid in the form sizes its columns to fit their cell contents. That leaves empty space to the right when the grid is wide, and columns run oddly when the form is resized. The columns should stretch to use the grid's full width.

Right now interceptsDataGridView is docked to fill its container, but its AutoSizeColumnsMode is AllCells. Each column is therefore only as wide as its widest header or cell. Frequency, Source, File and the other columns take up a fixed total width no matter how large the grid is, so the rest of the grid shows as blank space. Switching to DataGridViewAutoSizeColumnsMode.Fill makes the columns share the available width and follow resizes, which matches the Dock = DockStyle.Fill setting.

I could instead set Fill on one column, probably File, and leave the others content-sized. But changing the grid-level mode is the one-line fix. One edge case: in Fill mode a long file path may get truncated rather than widening its column. That is probably fine, but it is worth checking visually, along with a very narrow window. A test should confirm the columns span the client width after a resize.